The XML writers for the import declaration entities put out numbers with a variable count of digits. Values such as juros/encargos, multa and receita are written with implied decimals and no separator, but the getters let the decimal's own scale choose how many digits follow the implied point. A value set in code as 15m is written as "15", and the setter reads that back as 0.15. Every such field needs to write its implied decimal places consistently, so that output round-trips and matches the layout the setters expect.

Today the getters for ValorJurosEncargosFormatt, ValorMultaFormatt and ValorReceitaFormatt format the decimal in pt-BR with the default ToString and then strip the comma. The setters always insert a comma two characters from the end. The reader therefore assumes two implied decimals, but the writer emits however many places the decimal happens to carry. A value parsed from XML keeps its scale and round-trips. A value built in code, say 15m, or one with more places, does not. The fix is to pass a fixed "0.00" format to ToString, so exactly two fractional digits are always written before the comma is removed. Normalizing the scale on assignment would be another option, but it would miss values set directly on the decimal property.

The same mismatch runs through the sibling entities. Quantidade and the gross and net weights get "0.00000", ValorUnitario gets "0.0000000", and the freight, ICMS, COFINS and condição de venda fields get "0.00". The explanatory comments that describe the scale-dependent behavior need updating to match. Tests should pin down that 15m writes "1500", that a value with extra places is rounded to two, and that a parsed value round-trips unchanged. Leading zeros dropped by the parse are still not restored.